The SC device code no longer builds against the enum definitions it now depends on. The member names of the network state, update state, file-to-update, counter mode, update command, section read state and log type enums have changed. The code still uses the old names, and it carries using directives for namespaces it does not need. I want the SC device code to compile cleanly again with no change in behaviour. Certificate checks, the service data update with its progress reporting, and the counter resets must all treat the device exactly as they do today.

Today the certificate wait in SollelinDeviceSC refreshes the network state and compares certificate1_available and certificate2_available against SC_Network_State.Ok. It then polls until either certificate's valid flag is Ok, and it sets err if either one reports InvalidOrExpired. The service data update reports progress through RefreshSollelinUpdateState. It uses SollelinUpdateState.Action6 at 0, 50 and 75 percent, then Finished or Error at 100 depending on whether the reboot succeeded, and then Idle. None of these member names exist on the enums as they are now defined, so the file fails to compile. The sibling partial-class files fail for the same reason.

The fix is a name-by-name mapping that preserves meaning. Ok becomes checkedAndOk and InvalidOrExpired becomes CheckedButNotOk. The update state Action6 becomes upload_fw, Finished becomes finished, Error becomes aborted and Idle becomes idle. Elsewhere, SC_FileToUpdate.Control and Certificate map to sw_controller and certificate. The counter modes reset and normal map to forcedVal and autoIncrement, and SC_UpdateCMD.reset maps to inactive. The section read states map to busy, wrongSection, wrongCMD, wrongCnt, success and notYetValidated. The log types map to Log1, HourlyHistory and DailyHistory, and the Properties namespace moves to Prilatix.SOLLELIN.Properties.

I could instead add the old names back as aliases on the enums. That would leave two vocabularies for the same device values, and the enums are probably kept in line with the device variable definitions. So I adapt the callers and keep a single naming.

The risky part is that several of these values are committed to the device, so the mapping has to be right by underlying value and not just by how similar the names look. SC_UpdateCMD.reset turning into inactive, and the counter mode reset turning into forcedVal, look different in meaning. I need to confirm each pair has the same numeric value, or at least triggers the same device behaviour. Otherwise the reset sequences in ResetUpdateResetCounter would quietly send something else. The same check applies to SollelinUpdateState: anything downstream that keys off Action6 or Error has to see upload_fw and aborted in the same way. For the section read states, mapping the empty-list case to busy is the least obvious pair and needs the closest look.

I am also dropping the using directives that nothing references anymore. In this file those are System.Text, the Prilatix.SOLLELIN namespace and its TimeOutException alias, the Variables and Commands namespaces, the CommisioningProtocol namespaces, log4net, Model.Base and Model.Network. In the sibling files I drop the RAP namespaces and both copies of a duplicated System.Resources. For each one I have to confirm the file really has no type from it. Types such as SC_Network_State and SollelinUpdateState must still resolve through Model.Devices or the enclosing namespace. Some comments still mention Action6 and Ok/InvalidOrExpired, so they now use the old vocabulary and are worth refreshing.

For tests, I want to pin down three things. First, the update-state sequence of the service data path: upload_fw at 0, 50, 75, then finished with Report.Success true or aborted with Report.Success false at 100, then idle with IsUpdateRunning cleared. Second, that a certificate reported as CheckedButNotOk sets err, and that the wait is skipped with err set when neither certificate is checkedAndOk. Third, the exact values committed during the counter resets for the controller, certificate and display paths, compared against what the old names produced.